Many source files in the PC7000 WPF and UI service projects carry using directives for namespaces they no longer reference, such as Model, AddOn.Interface, UIService.Interface and Service. This clutter hides real dependencies and produces IDE warnings. The stale imports should go, without changing behaviour.

This file imports Soldetia.PC7000.Model, Model.Interface.PlanProcessModel, UIService.Interface, AddOn.Interface and Service alongside the namespaces it actually uses. Nothing in it probably resolves a type from those five any more, likely because earlier refactoring moved the code that needed them. I'm keeping Model.PlanProcessModel, BusinessLogic.Interface.WorkFlow, Service.Interface and the Shared imports, because the file still seems to depend on them. The same cleanup applies to the sibling view models, dialogs and UIService.Interface metadata classes, so I'm doing them in one pass rather than file by file.

The main risk is an extension method or a type that is found only through one of the namespaces I drop. The IDE can mark a using as unused when only a XAML or attribute reference depends on it, so I'll rebuild the whole solution instead of trusting that hint. No behaviour test applies. A clean build, with the existing tests still passing, is the check that matters.